The city tests cover many buildings but nothing covers research in the academy. Nothing checks that a tech under research shows up in the academy's tech window, that its detail popup gives the remaining time and lets gold finish it, or that the tech tree lists each tech with its current level and opens the research detail for the tech being researched. I want tests for these flows so that later changes to the tech windows or the tech manager cannot quietly break what players see when they research.

The class already has helpers I can lean on: Fresh to reset state, Building to stand up a city entity in a given state with a progress, HourFromNow for a progress ending an hour ahead, AssertAboutAnHour for time labels, Text to read labels by path, and the Play harness for delivering server messages, finding windows and clicking. Research is the gap. To test it I need tech data loaded into the tables and a tech list in the manager, and nothing sets that up yet.

So I'll write a small static setup, Techs, that builds two techs in tree 3, 301 and 302, each with MaxLv 3 and three levels carrying an attribute, power and a resource cost. I load these into TechTypeTable and TechLevelTable, then call TechMgr.Instance.Init once. The comment should say why: the manager reads the type table once, the way the game server's connect reply makes it do, so the tables must be filled before Init. After that I deliver a TechListResp through Play.Deliver with 301 researching at level 1 with the given progress and 302 at level 0 and Normal. Delivering the response, not poking the manager directly, exercises the real handler.

The first test is about the academy. I make a University building in PRODUCING state with the same research progress and set ProductID to 301 so the academy knows which tech is running. Then I send the "yanjiu" notification with the academy, which is the path the game uses. The TechMainWindow's researchingNode slot should name tech301. Clicking its detailBtn should open TechResearchDetailPopup titled tech301 with about an hour left in the ingNode time label. Clicking coinAcceBtn should open the gold speed-up panel. I check Play.Windows for "GoldCoinAcce Panel" instead of tying the test to a type. Using one shared progress for both the building and the tech keeps the times consistent.

The second test is about the tree. The tree window asks the server for its techs, so the order matters. I send "ShowTechTreeWindow" with tree 3 first, run frames, and only then deliver the techs through Techs. That matches how the reply arrives after the request. I gather every TechTreeSlotCircle and read the name and lvLabel from each. I sort them because slot order depends on layout positions. All PosField values are default, so I shouldn't rely on their order. The expected result is "tech301 1/3" and "tech302 0/3", which pins both the current level and the max level.

Then I click the tech301 slot itself with an empty path. The slot's own click should open the research detail for the researching tech, so I assert the popup title is tech301. Checking that 302 opens a different, non-research popup might be worthwhile later, but I'll keep to what the task asks for.

One thing to watch is that the tables are shared state. Fresh and the class's Dispose probably reset them, but I should confirm Use<> really replaces table contents between tests. Otherwise 301 and 302 could pile up across runs. No production code should need to change. If a path like "popBg/ingNode/progress/timeLabel" doesn't match the prefab, the test will show it.